In a sit-and-go, the first hand_starting message should report every seat's chips as the tournament's starting stack, before any blinds are posted. Right now the first hand's seat chips apparently do not match the starting stacks, so players see wrong stacks when play begins.

The test asserts that the seats in the first hand_starting message on the SNGScene carry chips equal to startingStack from SNGGameStateManager.Instance.TournamentState. My guess is that the server (or whatever builds the message) reads stacks after the blinds have already come out. Another possibility is that the client reads them before the tournament state is initialized. I still need to check where hand_starting is put together and make it snapshot seat chips before blinds are posted, as the message's name suggests. Patching the display on the client instead would leave the message itself wrong, so I don't want that.

The test compares against three seats, so it assumes a three-player sit-and-go. It catches only the first message, using a ??= listener attached to webSocketClient's OnHandStarting. It waits up to 120 for that message, to allow for matchmaking. Later hands are out of scope. Once blinds and pots have been played, stacks legitimately differ.